Float settings read from text go wrong on devices whose locale uses a comma as the decimal separator. A value like "0.25" fails to parse or comes out wrong there, so the setting falls back to its original value or ends up invalid, depending on locale. The float conversion should read these stored values the same way on every device, whatever the user's regional settings are.

The implicit float conversion on ProtoSetting calls float.TryParse(d.stringValue, out num). That overload uses the current culture, so on a device set to, say, a German locale the "." in "0.25" is not read as a decimal point. The parse then either fails, which sends an override down the SplunkLog fallback path and probably logs a false parse failure, or returns a wrong number. The same culture-dependent call is used for originalStringValue, so the fallback can fail the same way. The stored values are data written in a fixed format and should not depend on the player's locale.

I'll switch both TryParse calls to the overload that takes NumberStyles and CultureInfo.InvariantCulture, and pass NumberStyles.Float | NumberStyles.AllowThousands. That keeps what the default overload accepts (sign, decimal point, exponent, whitespace, thousands separators) while fixing the culture. Setting the thread culture globally would be a blunter fix with side effects elsewhere. The doc comment has to change too, since it currently says parsing follows the current culture. Other numeric conversions in the class may need the same look. A test should set CurrentCulture to a comma-decimal culture and assert that "0.25" converts to 0.25f, both for stringValue and for the override fallback through originalStringValue.